Audio routing is configured through a flag that only says whether delays are used. It does not say which way the signal flows: from an input source into the buses, or from the buses out to physical channels. Routing should state that direction. Saved setups, and older settings that hold one output delay, must still load with the right per-channel delays and mappings.

`AudioSource` builds its routing by calling `AudioRouting<DeviceChannel, Bus>` with the named argument `useDelays: true` and a factory that makes an `AudioMap` from the device channel set onto the buses. The first constructor parameter of `AudioRouting` is being renamed to express direction rather than delay use. Because this call site names the argument, it has to change with it or it will no longer compile. An audio source feeds its device channels into the buses, so the correct value is `inputToOutput: true`. The factory and the `DataModified` subscription stay as they are. I still need to check the other `AudioRouting` call sites, such as the output destinations, and confirm each one picks the right direction. Delay handling probably now follows from that direction, or lives on the channels, so that is worth checking too.

Tests should pin down two things. First, a setup written with `Serialize` and read back into a fresh `AudioSetup` keeps its bus names, levels, `MonitorOnMains` and the SDI/NDI channel map. Second, old settings with a single `AudioDelay` give that delay to every main output channel, keep the master level, and route each listed physical channel.